Scrolling to the bottom of the videos list can load more than one page, because the load-more event keeps firing while the last item stays on screen. One scroll to the end should load exactly one page, with no duplicate requests or repeated entries.

Right now OnScrollListener raises LoadMoreEvent on every OnScrolled callback in which the last item is visible, meaning totalItemCount is above zero and lastVisibleItem is at least totalItemCount - 1. One fling to the bottom produces many scroll callbacks, so the handler can fire several times before the first page arrives. That probably means parallel fetches and repeated entries in the list. I don't want a loading flag owned by the activity, because that spreads the state around. Instead I'll have the listener remember the item count it last raised for, in raisedAtCount. It fires only when the current count differs. When the list grows by a page, or the progress row is removed, it can fire again. When the last item leaves view, I reset the count to -1 so that scrolling away and back re-triggers.

Edge case: if the page load changes nothing, the listener stays quiet until the user scrolls away. That is acceptable. I'll update the class summary to describe this. The test should tap videos and check there are 11 items. After one scroll there should be 13, all with distinct titles. A second scroll should still show 13.